Registering, updating, deleting or looking up a hospital from the hospital certificate window does not work. A correctly typed resident number is rejected with "주민번호를 확인하세요.!!", and the web service calls fail before anything is sent. The form also still refers to the old common module name. The form should accept a valid resident number and actually reach the service for all four hospital operations. It should also build against the renamed common module that the rest of the project now uses.

In the validation routine, hosR.Jumin2 is taken as Mid(mtxtJumin.Text, 7, 7) and then must be numeric and exactly 7 long. The masked box probably returns its literal hyphen, in the form YYMMDD-NNNNNNN. If so, position 7 is the hyphen, the slice holds it plus only six digits, and IsNumeric fails for every real input. The back half starts at position 8, so I take Mid(..., 8, 7). That relies on the mask keeping the literal in Text, which I still want to confirm in the designer. Stripping hyphens first, the way hospitalLoad does, is an alternative, but the mask fixes the layout, so the fixed offset is enough here.

The four service calls (CorpAddRequest, CorpUpdateRequest, CorpDeleteRequest, CorpInqueryRequest) each create the request object and then write objReq.RequestHeader.userid straight away. The generated proxy does not create the header, so RequestHeader is Nothing and the assignment throws a NullReferenceException. I will create a ServiceReference1.Hdr before filling it in each of the four. The member add, delete and inquiry calls in the business module need the same fix.

The common module has been renamed to pelnodexModCommon, so the Imports line changes with it. The unqualified modCommon.Msg calls should then still resolve, but that needs checking at build. A test should check that "YYMMDD-NNNNNNN" input yields a seven-digit Jumin2 and passes validation, while a short or non-numeric back half is still rejected. Each of the four corp requests should be built with its header fields set and no exception.